On the Members form, a member's photo and signature are not handled properly. The photo and signature buttons need to put the chosen image on the form and store it for a member who is already saved, and the delete buttons need to clear it. The Update button needs to write changed fields back to the member's row. In the member details window, personal details such as father's name, blood group and national ID need to be saved, and they must appear again when the window is reopened. Today those details come back blank, so anything entered looks lost.

The test class has one test so far. It covers a plain save and checks only the "Do you want to save?" / "Saved" prompts. Nothing checks pictures, updating, or the details window. In the MemberDetails partial, `MemberDetails_Load` has no `Handles MyBase.Load`, so its reading code never runs when the form opens. That is why saved details do not reappear. The photo, signature, update and save-personal buttons probably have no working handlers either, though I still need to check what the designer wires up.

I am splitting the new behaviour into partial classes. One `SaveMemberImage` helper writes a picture to either `MemberImage` or `MemberSignature`, and writes `DBNull` when the picture is Nothing. It does nothing when the member ID is empty or the row does not exist yet. Before the first save, the image just sits in the PictureBox, and the main save has to store it. I should confirm that the existing save writes both picture columns. A cancelled file dialog returns Nothing and changes nothing. For personal details I delete and re-insert the single MemberDetails row rather than branching between insert and update. The load already expects one row per member, so this keeps the logic to one command. The parameter list is built from a table that pairs each column with its control, so the order of placeholders and values has to line up exactly. Wiring the Load event is a one-line fix, but without it the round trip can't work.

The test cannot drive an OpenFileDialog. It therefore sets the PictureBox images directly to small bitmaps, which is what the add buttons would do after a file is chosen. It then saves with auto-code and checks that both image columns are non-null for LoginName '1'. Next it deletes the signature, changes the mobile number and clicks Update. It expects the image to be kept, the signature to be null and the new number to be stored. This shows that Update does not disturb the picture columns.

For the details window, the test finds the open MemberDetails form and checks that LabelMemberID shows "1". It fills in three fields, saves, closes, and reads them back from the table. Then it reopens the window and checks that the father's name is loaded again. Finally, after `Application.DoEvents`, it checks the exact order of the save, update and details-save prompts. That confirms each confirm/acknowledge pair fires once and that no error box appears in between.